When a second copy of the server starts while one is already running, it exits with a non-zero code but the "already running" notice never reaches its output. The user cannot tell why it quit. That line should appear at once, before the process exits.

The startup check looks at each process. If one is named calrotra*, or it is a dotnet host whose main window title starts with calrotra, the check calls SkScLogger.Log with the "already running" message and then Environment.Exit(-109). This happens before InitLogger runs. Log probably depends on what InitLogger sets up, perhaps a queue or a target, so the line is dropped or left unwritten when the process exits. I'll call SkScLogger.doLog instead, which should write the line right away without the logger being initialised. I'll also update the comment to say so.

Calling InitLogger earlier would mean setting up logging for a process that is about to quit. Adding a flush before the exit would still rely on that setup. The process-matching condition itself stays as it is. A test should start a second copy while the fixture's server is running. It should assert that the copy exits within a timeout with a non-zero code and that its captured output contains "already running".